In the history code's DissolveMeshes, the set that collects the editor objects touched by move and rotate atomics is named `list`. That name is misleading: it is a HashSet, not a list, and it says nothing about what it holds. It should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

DissolveMeshes walks m_atomics. For each MoveAtomic or RotateAtomic it adds the atomic's EditorObject.EditorObject to a HashSet<IEditorObject>. It then gathers every entity of those objects, passes them to the CombinedMeshManager's DissolveContainingMeshes, and calls UpdateSelectionAndRelationLines with the set converted to a list. The only problem is the local's name. Calling a HashSet `list` suggests ordering and duplicates that it does not have. It also hides that the set holds exactly the objects that were moved or rotated. I'll rename it to movedObjects, which covers rotations too, since both kinds of atomic change an object's placement.

This is a local rename, so I only need to update the declaration, the two Add calls, the SelectMany that builds allEntityList, and the ToList passed to UpdateSelectionAndRelationLines. I keep the HashSet so that an object hit by both a move and a rotate is still counted once. Behaviour, the entity list passed to the mesh manager, and the existing comments all stay as they are. No new test is needed. Existing coverage of undo and redo for move and rotate should still pass, and a build confirms no stale reference to `list` is left.